The preload config code carries odd `GV_` prefixes and unclear names: `GV_apkPattern`, `GV_resPattern`, the config patterns, and the base-setting writer `GV_writeBasesettingToLocal`. Callers across several files repeat them. Rename these to plain, conventional names so the code reads clearly and stays consistent. Keep the decode-or-keep logic and the write behaviour exactly as they are now.

In BaseSettingProcessor, both the asset-bundle path and the www path test the JSON text against `CSPreLoadConfig.GV_apkPattern`. If it does not match, they decode the bytes with `CompressHelper.GetKeyStr` and re-encode as UTF-8. Then they pass the bytes to the private `GV_writeBasesettingToLocal`, which skips writing when `GameContext.IsVerifyForCS` is set. The `GV_` prefix is unclear and adds nothing. The helper's casing ("Basesetting") also differs from the class name. I'll rename the public static regexes in CSPreLoadConfig to `apkPattern` and `resPattern`, and the private ones to `configPattern` and `resCfgPattern`. The helper becomes `WriteBaseSettingToLocal`. Renaming is better than adding aliases, because aliases would leave two names for the same regex.

`apkPattern` is public static, so every reference has to move with it. That covers this processor and the three other Game.Logic readers that do the same decode check. Other callers probably exist and need a search. In the same pass I'll make some local names clearer: `PreLoadJD` becomes `preLoadList`, `task3` becomes `abTask`, and `SucceDeCompressCallback` becomes `OnPreLoadABDone`. The comment that mentions the callback gets updated to the new name. Nothing should change in behaviour. A test should check that plain JSON containing `apk_version` is written unchanged, that non-matching input is decoded first, and that nothing is written when IsVerifyForCS is set.